In VPPAgent's handleInput, the car-control buffer is read and written with bare integers: channel 0, and array slots 0, 1, 2, 3 and 8. Nothing shows which value goes where, so a wrong slot can go unnoticed. The task is to make steer, throttle, brake, handbrake and the key flag readable by name at each write, with the same values written as before.

Right now handleInput gets the control array with Engine.data.Get(0). It writes the scaled steer, throttle and brake into slots 0–2, handbrake into slots 3 and 4, and sets slot 8 to 1. I'm swapping the channel number for Channel.Input and the slot numbers for InputData.Steer, Throttle, Brake, Handbrake and Key, since those names seem to exist already for this layout. I need to check that they map to 0, 0, 1, 2, 3 and 8, because a single mismatch would silently send a value to the wrong control. The scaling by 10000 and the truncating int cast stay as they are.

Slot 4 also gets the handbrake value. I'm not sure what slot 4 means, so I'll leave it as a literal rather than guess a name for it. Get(2) for the race data is outside this task and can stay for now. A test should drive handleInput with known inputs and check that the array holds the same integers at the same indices as before, including 1 at slot 8 and zero handbrake in slots 3 and 4.